Font strings of the form "Name, Size" are read and written using the current thread's culture. Under a culture like German, which uses a comma for decimals, a size such as "Arial, 12.5" reads wrong, and saved fractional sizes come out with a comma. The result is a corrupted font string. Font sizes should always use a point, whatever the user's culture.

In c_MyObjectSet the font string is split on commas. The size is then parsed with a bare float.Parse, and the string is rebuilt with TextFont.Size, which formats the same way. Both follow the thread's current culture. Under de-DE, "12.5" parses as 125, since the point is a group separator there. On the writing side, 12.5 becomes "12,5", and that string then splits into a third part. The comma is already the field separator, so the format can't carry a comma decimal anyway. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString. Swapping the separator instead would break font strings that are already stored.

The same bare float.Parse sits in n_Common's font-from-string helper, so it needs the same fix. Other places that parse numbers from strings probably need a look too. A test should run under de-DE and apply "Arial, 12.5" to a label and a wave box. The test expects FontSize to report 12 for both. It should also check that a 12.5 font survives a trip through the common helpers' string form unchanged.